The property grid control's layout code is hard to read and risky to change. The constants for the indicator column width, cell padding and expander padding are declared at the top of the class, but painting, hit testing and editor placement mostly ignore them and use bare numbers such as 0x10, 0x12, 2 and 3. There are also vague local names and redundant casts. I want the code to read in terms of what each number means, so that layout edits happen in one place. Every pixel and every tap result must stay exactly the same.

The class already declares _IndicatorWidth, _CellPadding, _TabbingSpace and _ExpanderPadding. _IndicatorWidth is written as 0x10 while the others are decimal. Outside the declarations, only _TabbingSpace is really used. DoPaintGridItem sets the indicator rectangle width to 0x10 and starts the name cell at X = 0x10. It places the name text at 0x12 plus the depth indent and the value text at 0x12 + m_WidthName. Text rows start at y + 2. The type text starts at rcClient.Right - m_WidthType + 2. The expander box sits at X = 3, and its plus/minus strokes are inset by 3. OnClick treats client.X <= 0x10 as a tap on the indicator column, and the editor-rectangle method repeats 0x10 in both of its branches. Someone changing the indicator width would have to find every one of these by hand, and 0x12 would be easy to miss because it hides the 16 + 2 sum.

My plan is to swap each literal for the constant it stands for. 0x10 becomes _IndicatorWidth. The 2px text insets become _CellPadding. 0x12 becomes _IndicatorWidth + _CellPadding. The expander X of 3 becomes _ExpanderPadding, and the stroke inset becomes _ExpanderCrossPadding. I would rather keep two expander constants than reuse _ExpanderPadding for the strokes. Both happen to be 3, but one positions the box and the other insets the cross inside it, and merging them would tie two unrelated choices together. Since I don't add _ExpanderCrossPadding, it has to be declared already in this class. I still need to check that its value is 3, because otherwise the cross would shift. I also rewrite the declaration of _IndicatorWidth as 16 to match the decimal style of the other constants.

I leave some numbers alone: the +4 row-height padding, the 10px expander size, the -1 and +1 adjustments in the editor rectangle, and the +1 in the character height. None of them has a matching constant, and inventing names for them would grow this change beyond a pure substitution. The same goes for the depth indent and the existing comments that give concrete numbers. Those comments still describe the values correctly, so they can stay.

While I'm in these methods I'll fix a few small things with no effect on behaviour. The (double) casts on MeasureString(...).Height and .Width can go, because float converts implicitly to double, so Math.Ceiling gets the same argument. This appears in the constructor, the Font setter and CalculateColumnWidths. In CalculateColumnWidths, new_value becomes width. In ScreenPosToData, rectangle2 and item2 become rectangle and item; the inner item is scoped inside the foreach, so it doesn't clash with anything. In SelectParentsNext, num becomes childIndex. The "declare null, then assign" pairs in ScreenPosToData and SelectInnerLast become single initialisations.

I need to watch that the boundary conditions come through unchanged. The indicator hit test must stay inclusive at <= _IndicatorWidth, so a tap at exactly X = 16 still toggles expansion. In the value-cell text rectangle, X moves right by _CellPadding but the width is still computed from _IndicatorWidth alone. That asymmetry is already there, and I keep it as it is. The editor rectangle's width expressions must keep their +1 in both branches, with the type column subtracted only in the first.

For tests, the key is identical output. Rendered rows at several depths, with and without the type column and with expanded and collapsed expanders, should match the current pixels. OnClick at X = 16 should toggle expansion and at X = 17 should not. The editor rectangle for a given item, scroll offset and type-column setting should come out the same. m_CharacterHeight should stay the same for a few fonts, both at construction and after setting Font. Column widths from CalculateColumnWidths should be unchanged for nested items.